The serializable settings objects do not agree on method names: some call their write and read methods WriteProperties and ReadProperties, others LoadProperties, and some subclasses already call a base Serialize. SliceObject should use the same Serialize/Deserialize pair as the rest, so base calls resolve and code stays consistent.

Right now SliceObject has WriteProperties and LoadProperties. Each calls the matching base method only when SerializationHelper.SuppressBase is false. The write side then calls ApplyDepth with PropertyCount, which is 0 here, and the read side calls LoadDepth. Other classes in the hierarchy are moving to Serialize and Deserialize. HollowCylinder already calls base.Serialize and base.Deserialize. If SliceObject keeps the old names, it probably stops matching what ISerializableSettings and ObjectGroup expose, and its base calls would point at methods that no longer exist. So I rename both methods and their base calls, and I leave the bodies alone. The SuppressBase check and the write/read order stay exactly as they are, because the comment requires load to mirror save.

I also still need to check the rest of the project. SvgFileDisplay still calls base.ReadProperties inside its new Deserialize. Doc comments still mention WriteProperties and ReadProperties. Any callers that invoke the old names also need to change. A round-trip test should write a SliceObject and read it back with SuppressBase both true and false. The test should confirm the stream is fully consumed and ends at the same position.